The MiFare write routine reports success as soon as the transport succeeds, even if the card rejects the write. It should report success only when the card confirms it, and report an authentication failure separately, so callers stop treating failed writes as written.

Today the write method builds the command from pucMifareDataWrite, sends it through PcscAPI.SCardTransmit, and returns SCARD_S_SUCCESS whenever the transmit call succeeds. The status word the card puts at the end of rreadBuf is never read. A write to a block the card refuses, such as one not yet authenticated, still looks like success to callers. A transport error should keep passing through unchanged as it does now.

I'll keep the transport check and, on transport success, look at the last two bytes of rreadBuf, indexed from readLen, not from a fixed offset. 90 00 means success. 69 82 maps to SCARD_W_CARD_NOT_AUTHENTICATED, because callers can act on that, probably by re-authenticating. Any other status word, or a response shorter than two bytes, becomes ERROR_GEN_FAILURE. The readLen >= 2 guard covers short responses. Tests should pin down 90 00, 69 82, another status word such as 6A 82, a one-byte response, and a transport failure passed through.